The plunder screen's tests only cover one manual plunder battle from start to result. Several other plunder behaviours have no tests at all. An auto plunder should take a shard and stamina at once. When stamina runs short, a plunder flag should be offered, and the shop should be offered once flags run out. Refreshing the target list should leave out shielded players. A peace shield should protect until its owner plunders someone. Won plunders should be recorded for both players and be replayable. Without tests, a regression in any of these flows would go unnoticed.

Today the tests start a game server, create the robber in the city, and hand a second account, the victim, to each test as a `RawClient` through `WithVictim`. Plunder itself goes through `PlunderTheFirstTarget`. That helper clicks the first row's plunder button, waits for the lineup, seats the first hero and presses start. It is used by the single battle test, which waits for `LJMSPlunderBattle`, reads the win or fail panel and returns to the city.

The flows I want to cover do not fit that one helper. Clicking a target does not always open the lineup. With too little stamina, the click asks about a plunder flag ("UsePlunderFlag"). With no flags left, it shows the "GoShoppingBuyFlag" dialog. While a peace shield is up, it first asks "ForceCancelProtect". So the click and the lineup have to be separate steps. I'll split the helper into `ClickTheFirstTarget` and `StartTheLineup`. `StartTheLineup` takes a flag for seating the hero, because only the first plunder in a test needs the hero seated. On later plunders pressing the hero button would probably unseat it again. The existing battle test calls the two steps in a row and keeps its behaviour. On top of them, `AutoPlunder` clicks, starts, waits for the robber's shard count to reach an expected value, and closes the lineup to get back to the list. Auto plunder needs the list's hand movement toggle switched on first.

The refresh test needs a third player who arrives after the victim, so it has to open another `RawClient` inside the job. `WithVictim` only passes the victim along. I could change its signature to pass the server or its port, but that means touching every caller for one test. I'll keep the server's port in a static field that `WithVictim` sets instead. This probably works because tests in one class don't run in parallel. I'll still check that before relying on it.

The expected values come from the flows themselves. The first auto plunder takes the robber's shards to 7 and the victim's to 5, which I read from the victim's `LJCharChangeResultProtocol`. Stamina drops from "2/2" to "0/2". Using a flag restores "2/2" and leaves one flag, which shows as "1" in the money label. A second flag use and plunder bring the shards to 9. The next click must then open the shop dialog, with no flag in the bag and zero stamina. For the refresh, the victim opens a shield over the raw protocol, and its end time must be more than 7 hours away. Then the reset button should list only "Second", with no second row.

The shield test opens the robber's own shield. It checks that the end time is over 7 hours ahead, that item 26002 is left at one, and that the countdown label shows on the target list. It then plunders, answers the force-cancel dialog, and waits for the shard. After that the robber's `DefendEndTime` must already lie in the past.

The record test runs one auto plunder and asks the server for the victim's rob records. The first record must name "Robber" and the plundered shard. The robber's records panel must list robber and victim names in its first row and show the green playback button. Clicking it must enter `LJMSPlunderBattle` and then return to `LJMSCity`. These checks pin down stamina, flags, shards, the shield and the records on both the client screens and the server's answers.